When every pasted object is refused at its target, for example pasting a copied GVL onto a DUT in the devices tree, the paste changes nothing. It still leaves an empty undo step behind. The next Undo then takes back that empty step instead of the user's last real change, such as a rename. A paste that changes nothing should leave the undo history as it was.

The paste in the structured view runs inside a compound action from the IUndoManager. The finally block closes that action with EndCompoundAction and calls Undo only when bPasteFinished is false, so only a paste that throws is rolled back. If each object is refused where it goes, the paste finishes normally and no object is added. The compound action, probably empty, still stays on the stack. The user's next Undo consumes that group and does nothing visible.

I read the project's GetModCount before BeginCompoundAction and compare it after EndCompoundAction. If it is unchanged, I also call Undo. That pops the group the same way the failure path does. This reuses the existing rollback path rather than digging into how the undo manager stores empty groups.

A test should copy a GVL, rename a DUT, and paste onto the DUT. It should then check that the DUT has no sub-objects and that one Undo restores the old name.